The graph-drawing code in the dance-step info panel is cluttered with casts that add nothing: the image is cast to its own type, and every line-segment endpoint wraps each operand of its divisions and multiplications in a float cast. About twenty near-identical coordinate expressions are hard to read and hard to compare, so real differences between graph types are easy to miss. I want these expressions trimmed to the minimum the compiler needs, with the plotted graphs unchanged pixel for pixel. The same tidy-up is being applied in the player code.

In Start, height and width are read from the panel's image through an explicit cast, ((Image)image).rectTransform. The field is probably already typed as Image. If so, the cast is a no-op and can go. The outer (int) still applies only to rect.width before the multiply by 5, so width keeps the same value. I should check the field's declared type before dropping the cast, because if it is declared as a base class the call would stop compiling.

The main clutter is in the per-graph-type switch and in the mindist plot. Each DrawLine call computes the x coordinates as (int)((float)(fr - 1) / (float)(ElrilorPlayer.points) * (float)width) and the matching form for fr. Only one float operand is needed to make the division floating-point. C# promotes the int on the other side, and the following multiply by the int width is then also done in float. So I can write (fr - 1) / (float)ElrilorPlayer.points * width and fr / (float)ElrilorPlayer.points * width. A cast binds tighter than division, so (float) applies to points alone, and the expression is evaluated left to right exactly as before. The operand types are the same, so the results are the same, truncated by the same outer (int). I am deliberately keeping the cast on points rather than removing all casts. Without it the division would be integer division and nearly every x would collapse to zero.

I am not touching the y-coordinate expressions. They already divide float data by (max - min) and multiply by height without redundant casts. One detail I notice while reading them is that the VXY branch's second endpoint omits the "- min" term that every other branch has. That is a behavioural question that deserves its own look. It is not a cast cleanup, so it stays out of this change.

The edge cases are the same as today. If ElrilorPlayer.points is zero, the float division gives infinity and the int cast gives an unspecified value, just as it does now. The same holds if max equals min. Nothing about the loop bounds or the fr - 1 indexing changes.

The player code is getting the same treatment, and there I need to be more careful. The bilinear sampling keeps one float cast per division, which is clearly equivalent. The timeStart expressions become frame / dancestepFps with no cast at all. That only preserves the old floating-point division if frame or dancestepFps is already declared as float, so I still need to check those declarations. I also need to check that dancestep.ctr holds ints before the (int) in the ElrilorFlip call can go. If either check fails, the simplified line silently changes behaviour, so the cast has to stay there.

For testing, the useful assertion is equivalence. For a few values of fr, points and width, including fr = 1 and fr equal to points, the old and new x expressions should give identical integers. A manual check that each graph type renders the same texture as before is the practical end-to-end confirmation. A check of playback resume and the speed-change handlers would confirm that the timing expressions still place the playhead at the current frame.